In the document designer, cut and paste of text boxes and picture boxes is unreliable. A cut control can't be pasted back properly. Pasting more than once doesn't create separate copies. Names can collide. Pasted controls lose their resize handles. When a picture box has no image, a leftover temporary image file can still be rendered, and the temp image path isn't resolved correctly. Picking Monotype Corsiva with italic off also drops bold and other styles. I want cut and paste to produce independent, resizable, uniquely named controls, and the font and image behaviour fixed.

Today the cut handler stores the focused rich text box or picture box itself in clipboardCtrl and then calls DeleteDesignerCtrl on that same instance. Whatever the delete does to the control (removing it from its parent, probably disposing it or unhooking it), the clipboard is left holding that object. Paste adds clipboardCtrl to selectCtrls, clones the ArrayList, and takes element zero. A shallow ArrayList clone still refers to the same control, so every paste re-parents one object. Pasting twice moves the control instead of duplicating it, and its name gets another "1" each time.

My fix is to give the clipboard and each paste their own control. I plan a helper that builds a fresh control through the existing GetTextBoxCtrl and GetPictureBoxCtrl factories, so the new control is set up the same way as ones created normally. It then copies the visible state onto it. For text boxes that means Size, Font, ForeColor, Text, NullText, ShowNullText, SelectionAlignment and ZoomFactor. For picture boxes it means Size, SizeMode and a new Bitmap built from the source image. Copying the bitmap matters because the source control may be disposed with its Image after a cut. Sharing the Image object would leave the clipboard pointing at a dead bitmap. The helper hooks SizeChanged, LocationChanged and, for text boxes, TextChanged to the existing handlers. I still need to check that the factories don't already subscribe to these, or the handlers would fire twice. Any other control type is returned unchanged, which keeps the current behaviour for types I don't handle.

Cut then stores a clone before deleting. Paste clones again from the clipboard entry, so the clipboard stays untouched and repeated pastes give independent controls. Name collisions are an edge case: appending "1" once isn't enough when a pasted copy already carries that name. So I keep appending while the tab page's Controls.ContainsKey reports a match. Pasted controls also need an EsResizeCtrl attached with the same arguments used elsewhere, because a newly built control has no resize grips. I'm not changing how copy fills clipboardCtrl. Since paste now clones anyway, copy benefits without changes.

Separately, the image rendering wraps tempImagePath in a Uri with UriKind.Relative. A temp path is probably a full file path, and WPF needs an absolute URI to load it from disk, so it should be UriKind.Absolute. It also loads the file whenever it exists. If the picture box's Image has been cleared, a stale temp file from an earlier image gets drawn. Requiring pictureBox.Image to be non-null as well stops that.

The font handler has a similar narrow bug. When the user picks Monotype Corsiva with italic off, it builds the font with FontStyle.Regular, which also drops bold, underline and strikeout. The intent is only to leave italic off, so the new style is the current style with the Italic flag masked out. The comment above it needs to say that instead of describing dropping bold. Other fonts still keep focusedRTBox.Font.Style as before.

Tests should cover the following. Cut a text box, paste twice, and confirm two distinct instances exist with unique names, matching text and font, and working resize. Cut a picture box with an image, paste, and confirm the image is still usable after the original is gone. Render a picture box whose Image is null while a temp file exists, and confirm no image is drawn. Select Monotype Corsiva on bold text with italic off, and confirm bold survives and italic stays off.